Listing an FTP folder that contains a symbolic link fails: the refresh throws NotSupportedException and leaves the directory only partly filled. Links aren't supported, but they should just be skipped so that the folder's other entries still list normally.

Today the FTP directory refresh calls GetDirList and switches on each item's FtpItemType. The SymbolicLink case throws NotSupportedException, the same as the default case. A single link therefore aborts the whole refresh, and the cached directory is left half built. The comment above GetDirList even records this. Both places that switch on item types have that case, so both need the same fix. In each, the SymbolicLink case should simply break, so the link is left out of the listing. Unknown item types still throw. I would rather not treat links as files or folders. Resolving a target over FTP is unreliable, and getting it wrong would do more harm than omitting the link. The comment should then speak only of unknown types.

The test should create a real folder under the test server root with a file a.txt and a symlink b.txt made by running ln -s. It then checks that GetFolder("/links") returns only a.txt. That pins down two things: the call no longer throws, and the link is excluded rather than listed. The folder gets deleted in a finally block. The test depends on ln being available, so it probably only runs on Unix-like hosts.